Building the expression that calls Queryable.Any over a UserProfile collection fails at runtime. The generic Any method gets the wrong number of type arguments, so the query cannot be built. It should close over UserProfile alone so the Any call is constructed and the query works.

The code picks the Queryable.Any overload whose second parameter is an Expression<> (the predicate form). It then calls MakeGenericMethod with two types, UserProfile and Func<UserProfile, bool>. Any has only one generic parameter, TSource, so MakeGenericMethod throws an ArgumentException, and Expression.Call with tprop and lamexp is never reached. The comment above that line already points out the mismatch. The predicate's Func<TSource, bool> type comes from TSource, so it is not a separate type argument.

The fix is to pass only typeof(UserProfile) and rewrite the comment to state the single-parameter fact. I keep the reflection-based overload selection as it is, because the .Single() lookup is already correct. A test should build and compile the expression and check that Any filters a small UserProfile set correctly. I should probably also check that tprop's type works with IQueryable<UserProfile> as Queryable.Any expects, since Expression.Call will reject a plain IEnumerable.